The FNC client code still casts factory and lookup results to the types they already return, as in `(ScheduledEduForm)` and `(RelScheduledEduForm)` around `CreateObject()`. These casts add noise and hide the real typing. Remove them wherever the returned type already matches, with no change in behavior.

When no existing relation is found, this method creates a `ScheduledEduForm` through `new ScheduledEduFormFactory(this.visitNote.Visit.Context).CreateObject()`. It does the same for a `RelScheduledEduForm` through its factory. Both results carry an explicit downcast. The same pattern shows up elsewhere: `FindFirst` results cast to `VisitCC`, `VisitPE`, `VisitEduForm` and `VisitPlan`, and `Visit` cast to `Visit`. The factories and collections probably return the concrete types already, which leaves the casts redundant.

I'm dropping the casts rather than switching to `var`, so the declared types still state clearly what each variable holds. This only compiles if each factory's `CreateObject` really returns the concrete type. If any of them returns a base type, the build breaks right there, and that is a useful check. The change does not touch the assignments that follow, such as `EduFormUid`, `DisbursementDate`, `ScheduledEduFormUid` and `VisitUid`. No new test is needed. A clean build and the existing tests that schedule education forms should be enough.